Two display bugs show up in the shared UI helpers. When a path is shortened for display, a sibling of the profile folder gets mangled: with a profile of "C:\Users\a", the path "C:\Users\ab" turns into "~b". It should be left as it is. The progress ring also never redraws when progress creeps forward in many tiny steps. Small steps should add up until the ring catches up.

The path shortener currently checks only that the path starts with the user-profile folder, ignoring case, and then swaps that prefix for "~". A bare prefix match also catches any sibling folder whose name begins with the same letters, which yields nonsense like "~b". I'll keep the case-insensitive prefix test and add one more condition. If the path is longer than home, the next character must be a backslash or forward slash; otherwise the path comes back unchanged. A path equal to home still becomes "~", and "C:\Users\a\Desktop" still becomes "~\Desktop". A test should cover the sibling case, the exact-home case, and both separator styles.

In the progress ring's update method, arcChanged compares the incoming value with _value, but _value is overwritten on every call. So a stream of steps that are each at most 0.002 never crosses the threshold, and the arc stays stuck on an old drawing. The fix is to store _value only when a rebuild actually happens, on a phase change or an arc change, so _value means "the value last drawn". The label still updates on every call. A test should feed many sub-threshold steps and confirm that the arc eventually rebuilds.